When a boundary report is copied into a new annotation log, the new log's annotations show up in state, but the report panel does not offer the copied log with its unpublished zones. The user would have to refetch. The copied log should appear in the panel straight away, ready to use.

After creating the new annotation group and posting the borehole's annotations, the copy flow dispatches FetchAnnotationInstancesForGroupSucceeded. This puts the returned annotations into state. Nothing records the group instance itself, including its unpublished changes, in the published-instances slice that the panel probably reads. So the view has zones but no instance to list for the new log. I can build a response from the instance the service returns and dispatch it in the same place. I use the existing AnnotationGroupPublishedInstancesChanged action, keyed on _projectId and newAnnotationGroup._id, with a single-borehole AnnotationGroupPublishChangeResponse. That is cheaper than a second fetch, and it keeps the comment's promise of no refetch.

The instance is dispatched before the annotations, so the instance exists when its annotations arrive. The unit test's stubbed response now has to carry projectId, boreholeId and annotationGroupId, because groupInstance is now used as an instance. An end-to-end test should start from a report's edit command, copy it into a new log, and check that the panel then offers that log's unpublished zones.